Several problems in the poker table screen and the menus need fixing. After the title, menu, loading and table screens draw, depth writes stay switched off, so 3D models drawn afterwards sort wrongly. A hand where many short stacks go all-in can create more side pots than the table has pot models, and that crashes drawing and pot updates. Quitting a game records earnings from the network session after it has been closed. Per-player hand card models may also be set up with the wrong count. The table should draw correctly, survive many side pots, and save stats cleanly on quit.

Each screen finishes its translucent pass by setting BlendState.Opaque and DepthStencilState.DepthRead. Comments in a couple of these files admit that depth writing is left off. Whatever draws next, the 3D table, cards and chips, never writes depth, so overlap depends on draw order. The fix is to restore DepthStencilState.Default at the end of each of these draw paths: the table, title, menu, loading and stat screens. Default is the state every later draw expects, so I prefer it to having each later draw set its own state. Tests should step one frame past each screen and assert that DepthBufferWriteEnable is true.

In the table screen, the loop that builds handCards uses handCards.Length, which is Constants.MAX_PLAYER_COUNT, as the bound for the seven-card inner array. Depending on that constant, this either goes past index 6 or leaves some card slots null. It has to use handCards[i].Length. Pot drawing and UpdatePots loop over pot.subpots.Count and index potModels, potAmount and potButtons. Six staggered all-ins under one raise already make seven subpots, and that probably exceeds the fixed pot arrays. I will clamp the loops to the array lengths rather than resize the arrays, because the button positions come from a fixed Layout.POT_BUTTON_POSITION table. Payout of the extra subpots is still handled by Pot. A unit test with seven hands and six short all-ins should confirm that each subpot goes to its own winner, with the big stack getting 940.

QuitGame disposes the session and then reads session.SessionType to record earnings. Reading a disposed network session is likely to throw, so I will move the ChangeProfileStat call ahead of the Dispose. The later SaveProfile and Pop calls stay in place. A test that drives from the start screen into a game and quits would cover this path together with the depth check.